Composition handling in the MyBook version editor has several problems. If the coefficient field is blank or can't be read, the line is saved with a coefficient of 0 instead of the intended default of 1. When a list of compositions is replaced, rows belonging to other versions with the same parent resource and composition name get wiped too. Deleting a whole version's compositions, a single composition row, or a composition group from the tree either matches the wrong rows or nothing at all. Each of these should affect only the intended version and composition.

Right now the save path seeds xCoeff with 1.0 and then calls double.TryParse on txtCoeff.Text. A failed parse sets the out value to 0, so a blank or invalid coefficient is saved as 0. The existing comment even says so. Any quantity multiplied by that coefficient then becomes zero. I want the 1.0 default to hold, so I'll check the TryParse result and reset xCoeff to 1.0 when it fails. Wastage stays as it is, because 0% wastage is already the neutral value, a factor of 1. I'll reword the comment to match.

In the in-memory replace, each incoming parent resource and composition pair triggers mLst.RemoveAll, keyed only on xPResID and xPCompName. The comment even notes that the filter leaves out the version ID. If mLst holds rows from more than one version, a replace in one version wipes the matching groups in the others. I'll add p.xVerID == xVerID to the predicate and change the comment to say the filter is limited to this version. I'm probably fine assuming xVerID is the current version in that scope, but I'll confirm that where the field is set.

The SQL deletes have mismatched column names. The whole-version delete filters on xID = @VerID, but the version column elsewhere in the same file is xVerID. The single-row delete uses xCCompName where the parent composition column is xPCompName. The tree-node delete uses xID for the version and xCompName for the composition. As written, these either hit nothing or hit rows by an unrelated ID. I'll make all three use xVerID and xPCompName, matching the other queries in this file that already use xVerID, xPResID and xxID. I'm keeping the parameter names unchanged. I still need to check the table schema to confirm that xPCompName exists and that xCCompName isn't a separate child column that the single-row delete really meant. The context (@PComp, the xPComp variable) points to the parent composition.

Tests should cover these cases:
- A blank or non-numeric coefficient is stored as 1.0.
- A blank wastage is stored as a factor of 1.
- Replacing a composition group in version A leaves the same group in version B untouched.
- Deleting a version removes only that version's rows.
- The single-row delete removes exactly one row.
- Deleting a tree node removes only the selected composition group for that version and parent resource.